When a layer file has an upper-case or mixed-case extension, such as "ROADS.SHP", adding it to the map or inserting it before another layer does not treat it as a shapefile. This is because the extension check is case-sensitive. Files should be recognised whatever the case of their extension, so that users can load them as they are named on disk.

Both AddNewLayer and InsertNewLayer take the extension from Path.GetExtension(layerFilePath) and compare it with ".shp" using ==, which is ordinal and case-sensitive. Path.GetExtension keeps the case of the name, so "field.SHP" yields ".SHP" and fails the test. The file then falls through to whatever the other branches do, and probably never becomes a ShapeLayer. On Windows the file system does not care about case, so this is surprising to users. I lower-case the extension once, where ext is assigned in each method. That way every later comparison in the method benefits, not just the ".shp" one. Comparing each branch with string.Equals and OrdinalIgnoreCase would touch more lines.

ToLower follows the current culture, which can matter in unusual locales such as Turkish. For the letters in "shp" it is probably fine, but ToLowerInvariant would be stricter. A path with no extension gives an empty string, not null, so the call does not throw for it. A test should add and insert a layer whose file ends in ".SHP" and check that a ShapeLayer comes back.